Connecting to a BOE data source from the connection control fails. After the data source name and connection string are checked, the code builds the wrong kind of descriptor, so the BOE connection cannot be set up. BOE data sources should connect as expected.

Once the data source name and its non-empty connection string are validated, the code asks the ExtensionManager for a descriptor built from ConnectionClass.EntireX. It then casts the result to BOEConnectionDescriptor using `as`. An EntireX class probably yields a descriptor of another type, so the cast gives null. The next call, SetProperty for BOEDatasource, would then throw a NullReferenceException, and the BOE path can never succeed. This looks like a copy-and-paste slip from the EntireX branch.

The fix is to request ConnectionClass.BOE, which matches the cast and the BOE properties set right after. I won't change the cast to a hard cast or add a null check. That would only make the failure clearer without fixing the wrong class. A test should pin down that selecting a BOE data source produces a non-null BOEConnectionDescriptor with BOEDatasource and BOEConnectionString set to the given values.